The room's player registry can only be reached through an accessor named `PlayerManager.c()`. The name says nothing about what it does, and it does not match the `GetInstance()` convention that `LocalPlayer` and other singletons already use. Callers should get the shared instance under that clearer, consistent name. The behaviour of looking players up and iterating over them must stay the same.

In this file, `TryApplyAction` looks up both the actor and the optional target through `PlayerManager.c().b(id)`, skipping the target lookup when `targetId` is `0L`. The pending-action loop does the same lookups for `key` and `targetId`. `RefreshPendingActions` treats `PlayerManager.c()` as an `IEnumerable<Player>` and walks it. The new `PlayerManager` exposes the lazily created singleton as `GetInstance()`, so every `c()` call here becomes `GetInstance()`. `b` stays as it is: it still returns the local player when the role id matches, otherwise the entry in `others`, or null. The enumeration still yields the local player first and then the others.

I rename the accessor rather than adding a `c()` alias next to it. Keeping both names would leave the confusion in place, and all the surrounding renames (`IsActing`, `StopAction`, `GetOriginalPosition`) go for one clear name each. The other callers of `PlayerManager.c()` elsewhere in the project still need checking and updating, or the build breaks. A test should pin down that `GetInstance()` returns the same object every time, that `b` finds the local player and returns null for unknown ids, and that enumeration includes the local player.